The battle tests check that a player's poison shot builds up and sets off poison on an enemy. They do not check two rules the game relies on. First, an enemy with a bad-status resistance builds up poison more slowly. Second, once a bad status has run, the build-up it needs next time grows. If either rule breaks, tough enemies could be poisoned as easily as weak ones, or locked down by poison over and over, and no test would notice. I want a test that pins both rules down on a real enemy, driven by table data as in a battle.

The test scene always spawns the same enemy, "ene_a". It has 500 HP, defence 50 and a 25% bullet resist, but no bad-status resistance. The only poison row in the badstatus table gives 7 damage every 0.5 s for 1.2 s, with nothing about how the threshold changes after it fires. The wreak row adds 60 poison per "p_poison" hit. So the current tests only cover the plain case: unresisted build-up and a single trigger. Resistance lookup through the badstatusresist table and the threshold growth after a trigger are never reached.

I don't want to change "ene_a". Existing tests depend on its 500 HP and on poison landing at full strength. I'll add a second enemyparameter row, "ene_b". It has the same defence, model and resist array, 2000 HP so it easily survives a long run of shots plus poison ticks, and a badStatusResist reference to a new "rst_poison" row. That row targets 2 * 10000 + 1. This probably encodes category 2 and type 1, matching the poison row's category and type, so I'll check how the resist lookup builds its key. Its value is 0.5, so each hit should add 30 instead of 60. To make the scene use it, Build takes an optional enemyId defaulting to "ene_a" and passes it through Enemy into getEnemyParams. Every existing call stays as it is.

For the growth rule, I'll set addThresholdRatio to 0.5 on the shared "bst_slp_poison" row. That changes data other tests read. I think they only trigger poison once and never look at the second threshold, but I still need to check any test that poisons the same enemy twice. The new badstatusresist table also needs its singleton cleared in Build, alongside the other accessors, so cached rows can't leak between tests. UnitBadStatusCtrl.clearCache is already called there.

The test takes its expected numbers from my reading of the code: a base poison threshold of 100, build-up reset to zero after a trigger, and the ratio applied once to give 150. I need to confirm all three before relying on them. If the base threshold is something else, the shot counts have to change. Three resisted hits give 90, which must not trigger. The fourth reaches 120 and must. The status applies a frame late, so I'll step two frames before asserting it is active. Then I'll run until it ends, with a 60-frame cap, which comfortably covers 1.2 s.

After it ends, four more hits give 120. That would have set it off under the old threshold of 100 but falls short of 150. This second phase is the real proof of growth. Without the ratio, those four shots would poison the enemy again. I'll also assert the enemy is still alive. That rules out death as the reason poison is inactive, which would otherwise make the negative assertion pass for the wrong reason.

So the test pins down four things: resistance halves per-hit build-up (three shots don't trigger, four do), the status runs out on its own, the threshold rises after a trigger, and the enemy survives the whole sequence. If build-up turns out not to reset after a trigger, the second phase would trigger on its first shot and the test would fail loudly, which is the signal I'd want.